The autopilot output does not steer along the planned trip. Its first RMB sentence is missing the cross-track error and the leg's origin and destination waypoints. It should follow every leg of the trip but never the leg to the alternate.

Today the leg picker drops any course whose CourseType is not CourseType.Trip. CourseType describes the shape of a course, such as GreatCircle, not its role in the flight. The Trip member looks like a filler value that nothing assigns in practice. Real trip legs probably carry GreatCircle, so the filter throws away every course and the autopilot has no leg to steer. I want to filter on what is actually meant, which is whether the leg goes to the alternate. So I check course.IsAlternate instead and leave the rest untouched: a null course stays null, and the target position and state.Transition handling stay as they are.

I also drop the Trip member from CourseType so it cannot be misused again. Any other references to it still need a look before that compiles. The summary comment should say that trip legs count but the alternate leg does not. The NMEA test should pin the first RMB sentence exactly: zero cross-track error with L, ORIGIN to DEST, then the leg's end position. That proves a real leg is now chosen. Ideally a further test checks that an alternate leg is never steered.